Clean up redundant boolean and temporary-variable patterns across the game scripts. Examples are ternaries that return true/false literals, if/else that only copies a flag, and single-use locals. They add noise without changing meaning, and behaviour must stay exactly the same.

In Board, GeneratePiece computes isWhite with a ternary that yields true or false from the comparison z < 3. The comparison already is that bool. AvailableMove copies tempGlows[pos] into a local only to set its position once. Both can collapse to the direct expression, and the result is the same: white for rows below 3, and the same glow object moved to x + 0.5, 0.46, y + 0.5. The same pattern appears elsewhere, so I'm cleaning it up together. In GameManager, StartGame assigns isAI = AI. AIManager subtracts Time.deltaTime directly and returns 1 in place of the never-reassigned moveMe. GameUI negates or ORs its conditions in place of literal ternaries.

The risky part is precedence. I have to keep isAI || (socket check) and !(isGameRoom || isAI) equivalent to the original ternaries. No test should see a difference. A play-through checking piece colours by row and glow placement should still pass unchanged.